The desktop store modules each pick their own error text for the same database failures, and the keys they use differ from module to module. The tare module, for example, uses message_error_reference, message_error_theinfomation_isused and message_error_database_exc, while other modules use keys like Delete_Here, DBError or DBException. The preview request check also names the tare data type in a style that no longer matches the shared data-type naming. The tare module should use the shared message keys and the shared data-type name, so users see the same wording for the same kind of failure everywhere.

At the moment the tare module's save paths catch DataIntegrityViolationException and show message_error_reference. Its delete path shows message_error_theinfomation_isused for the same exception. Every general Exception branch shows message_error_database_exc. Each branch logs through m_Log.Error and sets errorText or errText. The preview handler compares the notification body against DataTypeEnum.Tare.ToString(). The keys are module-specific spellings, and the other modules being aligned with the same shared set use different ones, so the text users see depends on which module failed.

My plan is to switch to the common keys the sibling modules are moving to. That means CanNotDelete for integrity violations, MainError for general failures, and TARE for the data type. The PluGroup module maps its integrity violations to CanNotDelete on both save and delete, and this module follows that. TraceInfo uses DataIntegrityViolation instead, so modules do not all pick the same integrity key. I am matching the closer sibling rather than inventing a third option. Showing CanNotDelete on the save path reads a little oddly, but I want to stay consistent with PluGroup. A later wording pass could split that out. I am not keeping per-module aliases in TextType, because the point is one message per failure kind.

The control flow stays as it is. Each catch still logs and still sets the error text. The methods that return null on failure still return null, and callers probably still rely on that together with errorText. The preview branch still builds a new ctlTareView and calls SetPreView. The only difference there is the enum member's name, so whatever sends the REQUEST_PREVIEW_UI notification probably has to send the new TARE name. That sender and the TextType and DataTypeEnum definitions, along with any remaining uses of the old names, still need a look so the build does not break.

A test should check three things. An integrity violation on save or delete yields the CanNotDelete text. Any other exception yields MainError. A preview request naming TARE produces a preview view.